The InputInterpreter constructor names its list of control indicators with a capitalized parameter, MappingDisplays, so it reads like a property or type. That breaks the usual C# convention that parameters and locals are camelCase. Rename it so the input code reads consistently and is less confusing to maintain.

The InputInterpreter constructor takes a parameter called MappingDisplays. After the assignments it walks that list, activating each ControlIndicator according to IsControlActive and calling Setup with the mapping name looked up from InputController.MappingNames by id. The other parameters are camelCase (virtualButtons, buttonListeners, axisListeners), so the PascalCase one stands out. It can also be mistaken for a class member at the foreach. I'll rename it to mappingDisplays and update the loop that uses it. Behaviour stays exactly the same.

Callers pass this argument by position, so they shouldn't need changes. I should still search the project for any named-argument use of MappingDisplays, since that would stop compiling. InputController has the same problem with a local list called AllAxes, which is built from Axis1 to Axis10 plus Horizontal, Vertical, MouseHorizontal and MouseVertical and passed into the CATCH_ALL interpreter. I'll rename that to allAxes in the same pass. A full build is the real check. No new test is needed beyond confirming existing input behaviour is unchanged.